When a unit runs to a position, it should ease off over the last stretch before its stopping distance, then arrive. Today the slow-down zone is far too small. With a larger stopping distance the unit stops before it ever slows, so the approach looks abrupt.

In the run-to-position wait loop, `sqrSlowDownDistance` is set to `Mathf.Sqrt(stoppingDistance + STOP_RUNNING_DISTANCE)`, and that value is compared against a squared distance. So the threshold is the square root of a distance, not its square. With a stopping distance of 0, the existing comment puts it at sqrt(0.35) ≈ 0.59, which means slowing starts within about 0.77 units.

With a stopping distance of 1.5, the threshold is sqrt(1.85) ≈ 1.36 as a squared distance, which is about 1.17 units. That lies inside the stopping distance itself, so the slow phase never happens. The fix is to compute the plain slow-down distance as `stoppingDistance + STOP_RUNNING_DISTANCE` and square it, keeping the squared comparison as it is.

A test should give the agent a stopping distance of 1.5, run it 4 units along z, and step frames. It should assert three things. While the unit is still running, its speed drops below `ENTERING_AGENT_SPEED` at some point. The promise resolves. The unit ends up no longer running, at z 2.5.